Ad state misbehaves across sessions and re-entries. The all-time level-end count is lost when the ad control shuts down. The "resumed from Chartboost" state stays set after the cross-promo path continues the game. Re-running ad setup stacks duplicate tuning-data loads and handlers.

At shutdown, next to ChartBoostAndroid.onDestroy(), the control saves adShowCount through Managers.Profile.ChartboostAdsShown_Set but never writes allTimeLevelEndCount. Any level endings counted this session are dropped, so I save that count through Managers.Profile.Progress_Levels_Ended_Set in the same place. In the cross-promo callback, receivedCrossPromoResponse and wasCrossPromoDisplayed are reset before ContinueWithGame(), but isResumedFromChartBoost is not. A later resume can then be taken for a Chartboost return, so I clear it there too.

Each time setup runs with AllowAdvertisements() true, it builds a new JsonNetFile for bag_ads.txt and adds OnAdTuningDataUpdated again. The old file object may still be subscribed, so I keep one instance and call ReloadFromServer() on later passes rather than unsubscribing and rebuilding. A test should check that the tuning handler fires once per refresh, that the level-end count survives a restart, and that the resume flag is false after continuing.